When the custom progress bar is set to indeterminate before its storyboards are built, the animation never starts. Resuming from the second phase with progress already at or above 85 also continues the wrong stage. Both cases should show the right animation.

Two problems in the progress bar. The first is in the resume path, where the switch handles the stage index. For case 1 it only chooses between resuming secondPlay and restarting it with PlaySecondPlay, based on bSecondPlaySholdStop. If ProgressValue has already reached 85, the 0.85 point where Create_LastKeyFrames begins the last phase, the bar should move on rather than go back into the second stage. So I check ProgressValue >= 85 first, call PlayThirdPlay(ProgressValue), and keep the existing two branches for lower values. The comparison is inclusive, so exactly 85 goes to the third stage.

The second problem is in the method that builds the storyboards and ends by wiring lastPlay.Completed. If IsIndeterminate was set before that method runs, nothing starts the animation afterwards. I call BeginShow() at the end of that method when IsIndeterminate is true. I should check that BeginShow does no harm if it is also triggered elsewhere, for example by the IsIndeterminate change handler. Tests should cover resuming at 84, 85 and 90, and setting indeterminate before load.